The Pong AI can hang when an attractor moves purely sideways with no vertical speed. Such a panda will never reach the paddle line, so the AI should skip it when predicting where to move, rather than freezing the game.

When difficulty is set, PongAI looks at each attractor and works out where it will cross the paddle line. It then takes that as iminentPos and weights the predictions into averageXPos. A panda with zero vertical velocity never gets there. The projection probably loops or steps forward until the crossing is reached, or divides by that zero speed, so it never ends or gives nonsense. The fix is to treat any attractor whose vertical speed cannot bring it to the paddle as not arriving and leave it out of the prediction. I prefer that to clamping the speed to some small value, which would still give a made-up crossing point far away.

For the test I grow the pandas array from four to five. The fifth sits at (0, -6, 0) and moves at (3, 0, 0). I run SetDifficulty(1f) on a task and require it to finish within 5000 ms, so a hang fails the test instead of stalling the suite. Then I check that iminentPos is still 2, as it was before the sideways panda was added.